In the method that applies the equipped items' bonuses, the local variable names are hard to read. `_am` and `am`, and likewise `_mn` and `mn`, differ only by a leading underscore, yet one of each pair is a weapon handler and the other is the weapon object. The mana-cost block writes to all four, so it is easy to set the wrong one or to miss one. `_ds` and the loop variable `tr` say nothing about what they hold. Please give these variables names that state what they are. Gameplay must not change at all.

The method gets several components from `LevelManager.Instance.Players[0]`. These are the secondary and tertiary weapon handlers, the `ProjectileManaWeapon` and `ProjectileBlastWeapon` found under each handler's `CurrentWeapon`, and the `CharacterDamagingShield`. It then sets values on them depending on what is in the three item slots. `BrunildePanties` sets the melee `DamageMultiplier` to 1.25 or 1, and only while `_timer.pretzelStarted` is false. `RottenSoap` sets the mana weapon's `_damageMultiplier`. `HeavyMetalTalisman` changes mana costs to 10 × 0.8 and 30 × 0.8, or sets them to 10 and 30. The shield's `AbilityPermitted` is set and then `StartDamagingShield` is called.

The problem is the names. `_am` is the `CharacterHandleSecondaryWeaponClunky` and `am` is its `ProjectileManaWeapon`. `_mn` and `mn` follow the same pattern for the tertiary handler and the blast weapon. The mana-cost block deliberately writes the same value to both the handler and the weapon so the two stay equal. With these names, a reader has to count underscores to confirm both were written. A future edit could update `am` twice and never touch `_am`, and the mistake would not stand out. The abbreviations also don't match the types: "mn" holds a blast weapon, not anything about mana. `_ds` and `tr` are only opaque.

I will rename only these locals. The handlers become `secondaryHandler` and `tertiaryHandler`. The weapons become `manaWeapon` and `blastWeapon`. The shield becomes `damagingShield`, and the foreach variable over `_melee` becomes `damageOnTouch`. Each name says both the role and which object of the pair it is, so the handler/weapon writes in the mana block read as clearly paired. I could also restructure the mana block, for example into a helper that sets handler and weapon together. I am not doing that, because it would change structure in a method whose behaviour I want to leave alone, and the naming is the real source of confusion. For the same reason I leave `_jump`, `_timer`, `_melee`, `_armpit` and `_fart` as they are. Their names are not ambiguous the way the paired ones are, and renaming them would widen the change without helping.

Every use has to be updated consistently. The renamed variables appear in the declarations, in the damage-multiplier branch for `RottenSoap`, in both branches of the mana-cost block including the `enabled` checks, in both shield branches, and in the two foreach loops. Since `tr` is reused as the loop variable in two separate loops, both loops need the new name. I also need to check that none of the new names clash with a field or another local elsewhere in this class or method. A field named something like `damagingShield` or `manaWeapon` would either cause a compile error or, worse, be silently shadowed, so that is worth a look before I finish.

Nothing else in the project should need to change. These are method-local names, and the fields and properties they access keep their names: `ManaCost`, `_damageMultiplier`, `DamageMultiplier`, `AbilityPermitted`, `StartDamagingShield` and `CurrentWeapon`. The order of the component lookups and the conditions on the slot strings stay exactly the same.

A test only needs to confirm that behaviour is identical. With `HeavyMetalTalisman` equipped and both handlers enabled, the secondary handler and mana weapon should both report 8 mana, and the tertiary handler and blast weapon should both report 24. Without it, they should report 10 and 30. `RottenSoap` should toggle the mana weapon's multiplier between 1.25 and 1. The melee multipliers should follow `BrunildePanties` while the pretzel effect is not running. The shield's `AbilityPermitted` should match whether the shield item is equipped. A clean compile plus these checks covers the change.